The ladder instance-type building code no longer compiles. The value data-type enumeration is moving to one upper-case naming set, but this file still names the unsigned 16-bit, unsigned 32-bit and floating-point types by their old mixed-case names. Until those references match, the project cannot build, so nothing in ladder function calls can be used or tested. Once it builds again, function-block and subroutine arguments must get the same input slots and parameter flags as before: pointer or direct word, dword and float slots, NoPtr for by-value float inputs, and NeedConvert where it already applied.

Right now this file maps each argument's data type to an instance input slot. WORD and UWord go to Words_CALLM when the argument is a pointer and to Words_In otherwise. DWORD and UDWord go to DWords_D or DWords_In. LReal goes to Floats_D or Floats_In. When the code builds LadUnitCPara entries for the simulation and final call types, a DInput whose data type is LReal gets NoPtr. In the later argument block, it gets NoPtr only when the argument is not a realize argument. The same LReal test appears in several near-identical places, in two separate switch blocks and four or more parameter-building spots.

The data-type names are being unified across the codebase. The value type helper already indexes its list with BYTE, UWORD, UDWORD, HEX and DHEX, and the ST code uses WORD, UWORD, UDWORD, FLOAT and CALENDAR where it used to say INT, UINT, UDINT, REAL and DATE. UWord, UDWord and LReal are mixed-case names from the old set, so this file no longer compiles. LReal in this file clearly means the single float type: it selects the Floats_* slots, and FLOAT is what the value helper maps to typeof(float) with a size of 4. So the right target is FLOAT. I should not look for some separate long-real member.

I could put the old names back into the enumeration as aliases that carry the same numeric values. I am not doing that. The value type list is built from Enum.GetValues and then indexed by the integer value of each member. Aliases would probably add duplicate entries to that list and throw off those indexes. They would also make case labels like WORD and UWORD clash if the two ever shared a value, and they would keep two naming sets alive. Renaming the references keeps one set.

The renames have to stay strictly one-to-one so that behaviour is unchanged. The WORD/UWORD and DWORD/UDWORD case pairs still need to be distinct values, because otherwise the switch would fail on duplicate labels. The ValDataType list being indexed by integer value suggests they are distinct. Every place that tests for the float type has to move together. If one of the NoPtr checks kept an old name, or was changed to a different member, a by-value float input would quietly lose NoPtr and be passed as a pointer. The realize rule stays as it is: a realize argument never gets NoPtr and always gets NeedConvert. The comments above some of these checks still say "LReal". They describe the float case well enough, but a later pass could reword them.

The other files in the same build need the matching updates, which are mostly in place: the value type helper, the ST type mapping and argument checks, and the ladder value class, whose access-type and error names are also being renamed. Anything else in the project that still uses UWord, UDWord, LReal, INT, UINT, UDINT, REAL or DATE from this enumeration will fail the same way and still needs a look. The compiler will point to those spots.

A test should first confirm that the solution builds. After that it should check the mapping. A UWORD pointer argument gives Words_CALLM and a UWORD direct argument gives Words_In. UDWORD gives DWords_D or DWords_In. FLOAT gives Floats_D or Floats_In. A FLOAT DInput parameter carries NoPtr in both the simulation and final call types. A FLOAT realize argument carries NeedConvert but not NoPtr. PDot and PLeft slots keep NeedConvert.